The dialog offering to switch from a retired transcription model to its replacement is never shown to users, yet it still carries its own title, text and buttons. That unused wording has to be kept up to date for nothing. The type should stay registrable but hold no user-facing content.

Today RetiredModelSwitchDialog builds a full ContentDialog in its constructor. It sets the title "Model retired", a body asking whether to switch to the replacement model, and "Switch" and "Not now" buttons. The comment I'm adding records the situation: the container still provides the type, but no code path shows it. So that copy is dead text that still has to be maintained. I reduce the class to an empty sealed subclass of ContentDialog and keep the type so the container registration and any constructor injection still resolve. Deleting the class outright would mean editing the registration and any consumers in the same step, and I'm not sure what those touch.

Before I drop the strings, I need to confirm that no caller calls ShowAsync on this dialog or relies on its primary button result, because an empty dialog would render blank. A test should pin down that the container still resolves RetiredModelSwitchDialog.